The statistics screen's total apnea, total time and total rest strings fail when read before any statistics data has loaded. Bindings or tests can read them on a freshly constructed view model, and that should not crash. Until data arrives, these totals should simply be empty.

Right now TotalApnea, TotalTime and TotalRest each call FormatStatTimespan on a field of Data. Data is assigned only later, on the main thread, after the statistics are fetched. So on a freshly constructed StatisticsViewModel, any read of these properties dereferences a null Data and throws a NullReferenceException. A view binding that evaluates before loading finishes would hit exactly this. The simplest fix is a null guard in each getter that returns null while Data is null. That gives an empty label rather than a placeholder string like zero hours, which would look like real data. I could make Data non-null by default instead, but that would show misleading zeros and hide the loading state.

A test should construct the view model directly through the IoC container and assert that TotalApnea is null before any load. The existing history and statistics scenario is being extended as well. It adds a 2025 record, so the expected counts and the formatted total shift to 01h 00m 00s.